When a truss has an end that is partly restrained, the solver builds the wrong global stiffness. Stiffness terms get placed into equations that belong to other directions, and some are dropped entirely. The assembly should map each entry of a member's 6x6 global matrix to the correct equation number for any mix of fixed and free translations, so that displacements are right for supported structures.

Right now the assembly loop takes `ids` from `truss.GetDegreeOfFreedoms()`, which lists only the free translations, and loops `truss.DOF` times. It then reads `matrix[i, j]` using the position in that shortened list. Once an end has a restrained direction, position i in the free list no longer matches row i of the 6x6 matrix. Entries are then misplaced, and the trailing rows are never visited. My fix builds `ids` directly from `Start.CoordNumbers` followed by `End.CoordNumbers`. That gives exactly six entries in X, Y, Z order per end, matching the matrix layout, and `numOfDOF` is just its count. The existing checks that skip `id_i`/`id_j >= numberOfNotFejectedCoordinates` already discard fixed directions, so restrained entries drop out naturally. I could instead patch `GetDegreeOfFreedoms` to return positions, but its callers elsewhere probably expect free equation numbers, so I leave it alone.

This relies on `CoordNumbers` having three entries per node, and on fixed coordinates being numbered at or above the free count. That is probably the case because `NumberNodes` runs first, but it needs a look. The doc comment on `DOF` that ties its count to the solver loop, and the one on `GetDegreeOfFreedoms` that warns about the misalignment, should be trimmed. A test should solve a truss with one partly restrained end and compare its displacements against a hand calculation.